This control keeps its own public helper for finding the nearest visual ancestor of a given type, which duplicates the ancestor-search extension already in the WpfApp.Operation namespace. The control should use that shared lookup so there is one implementation, and its results must stay the same.

Right now OffsetInScrollContent calls the control's own FindParent<ScrollViewer>(element). That helper moves to the visual parent before it tests the type, so it never returns the element itself. I want to delete the duplicate and call the shared extension in WpfApp.Operation. The shared one probably tests the object it starts from, so to keep the old behaviour I call it on VisualTreeHelper.GetParent(element) instead of on element. The other choice, calling it on element directly, could give back the element when the element is itself a ScrollViewer, and that would change the offset result.

Some things still need a look. I need to check that the extension handles a null receiver, for when the element has no visual parent, the same way the old loop did by returning null. I also need to find any outside callers of the public FindParent, since deleting it breaks them. Tests should check three cases: an element nested inside a ScrollViewer's content, an element that is itself a ScrollViewer, and an element with no ScrollViewer ancestor, which should give an empty Point.